The adapter's tests still live under the old "AdapterIntegrationTest" name, and the settings and log files they write carry that prefix. They should follow the adapter's own naming, OpcUaSimApi.Adapter.Tests, so the suite reads as the adapter's tests and its files on disk say where they came from.

The configuration tests sit in namespace OpcUaSimApi.AdapterIntegrationTest and import OpcUaSimApi.Adapter to reach Configuration. They build configurations named "AdapterIntegrationTestRoundTrip" and "AdapterIntegrationTestInvalid", which become OpcUaSimApi{Name}.xml files. I am moving the file into OpcUaSimApi.Adapter.Tests. Adapter types then resolve through the enclosing namespace, so the using directive goes. I also give the names an "AdapterTests" prefix so the files they write match the new name. The test bodies stay as they are: a save/load round trip, and a save refused because of a bad node id.

The names have to stay distinct across the suite, because each one maps to a settings file and a log file shared on disk. RoundTrip, Invalid, Log, History and the plain "AdapterTests" used by ConnectionTests stay apart that way. The same rename has to reach LoggerTests, HistoryTests, ConnectionTests and the test server's ProductName, and the project name probably needs a look too.